The live preview code is harder to read than it needs to be. It casts the engine's view just to read its size, and one local name is vague. I want it tidied along with the naming cleanup planned elsewhere in the player code, with no change in behaviour.

When a handoff starts, the controller calls `_engine.SetResize(ResizeMode.Fit, ...)` and casts `_engine.View` to `FrameworkElement` twice just to read `Width` and `Height`. That cast is noise, and it hides a type assumption inside the call site. The neater fix is for the engine to expose `View` with a type that already carries its size, so the cast can go. That is probably part of the wider change. I still need to confirm that `View`'s declared type really offers `Width` and `Height` before I drop the cast. Otherwise this will not compile. The values passed to `SetResize` stay the same, so the preview keeps fitting as before.

In the `SwitchToSoftware` branch, the local `video` holds `_engine.VideoInfo()`, not a video. Calling it `videoInfo` makes the later `LogVideoStall` call read correctly. This is purely a rename, and the capture still happens before `Prepare()`, so the logged info still describes the stalled decoder. No behaviour changes. A clean build plus the existing preview and health tests are enough to check it.